Hexadecimal numbers in a parameter's values are read in the bit width of whatever type the caller asks for, not in the parameter's own data type. On an INTEGER16 parameter, "0xFFFF" comes back as -1 when read as a short but as 65535 when read as a long or double. Range checks compare as doubles, so a range written as 0xFF9C to 0x0064 becomes 65436 to 100, and valid negative values are rejected. A hex value should mean the same number whatever type it is read as, following the parameter's declared data type.

Today TryConvert<T> is static and knows nothing about the parameter. When the text starts with "0x" or "#x" and T is not string, it calls ParseHex<T>, which switches on the type code of T. For sbyte, short, int and long it parses the digits as that signed type's bit pattern. Every other type gets ulong.Parse and then Convert.ChangeType to T. So the sign of a hex literal depends on the caller's choice of T. GetValue(out short) on an INTEGER16 holding "0xFFFF" yields -1, but GetValue(out long) or out double yields 65535.

That is the real defect. Range checks and value comparisons work in double, so a hex bound can never be negative. An INTEGER16 range of 0xFF9C to 0x0064 ends up with min above max, and SetValue(-50) fails even though it is in range. The signedness belongs to the parameter's declared data type, not to the C# type a caller happens to pick.

I plan to make TryConvert an instance method and have ParseHex look at DataType?.Type instead of typeof(T). It should return the parsed number as an object: sbyte, short, int or long for Int8, Int16, Int32 and Int64, and ulong otherwise, including when DataType is null. TryConvert then runs the same Convert.ChangeType into T that it uses for decimal text. Parsing and the final conversion become two separate steps, and ParseHex no longer needs to be generic. To name the enum members without clashing with the DataType property, I'll alias the EddFile DataType class as ParameterType. I considered keeping ParseHex generic and passing the data type in. But every caller is on the instance anyway, and returning object means there is only one conversion step.

Edge cases come through the existing catch. Digits too wide for the signed type, such as "1FFFF" on an INTEGER16, make short.Parse throw OverflowException, so TryConvert returns false. A negative bit pattern asked for as an unsigned T, for example -1 into ulong, makes Convert.ChangeType throw OverflowException, which is also false. That is arguably right, since the number really is negative. An unsigned type's large value read into a narrower signed T overflows the same way. String requests never take the hex path, so raw text is unaffected.

One knock-on effect needs attention. The comparison that now calls TryConvert(value, out double number) on another parameter's text would parse that text with this parameter's data type, once conversion depends on the instance. It should ask the other parameter for its own number through parameter.GetValue(out double, out _), so each side's hex is read in its own width. The class summary also says hex follows "the type asked for", and the ParseHex comment describes the signedness by C# type. Both need rewording so they refer to the parameter's data type.

Tests should pin both directions. The existing P_OFFSET check should read the value as long and still expect -1. That shows the result no longer depends on the requested type. I'll add an INTEGER16 parameter with a hex range of 0xFF9C to 0x0064. SetValue(-50) should then succeed and SetValue(-200) should fail, which proves the bounds come out as -100 and 100.